The paged list query for part operators has two problems. Calling it with an empty sort string produces invalid SQL, because the row-number clause ends up with "Order By" and nothing after it. Even with a valid sort, the inner Top N can pick an arbitrary set of rows, so a page may skip or repeat records. Paging should work without a sort, using the default order, and it should return the correct rows for every page.

The inner query numbers rows with Row_Number() Over ( Order By strSort ) and takes Top nPageIndex * nPageSize. If strSort is blank, the text becomes "Order By  )" and SQL Server rejects it. The existing comment admits paging needs a non-empty sort. I'll branch on strSort.Trim(): use " Order By " + strSort when it has text, and otherwise use this.GetOrderSQL(). I still need to confirm that GetOrderSQL returns a complete clause that includes the Order By keyword and only refers to columns reachable from GetFromSQL. If strSort can be null, Trim will throw, so I should check what callers pass. Rejecting an empty sort in the caller is the other option, but falling back to the default order keeps current callers working.

The second flaw is that the subquery has Top with no Order By. Top then returns some unspecified N rows rather than the first N by RowIndex, so the outer filter on RowIndex can land on the wrong rows. Putting Order By RowIndex inside the derived table before "TabA" makes Top pick the lowest row numbers. Tests should check that an empty sort builds SQL that runs and orders by the default, and that with a sort, page 3 of size 20 returns exactly rows 41 to 60 with no overlap with page 2.